The project fails to compile. Several partial classes, including IFD, BMP and JPEG, declare the same fields and events in more than one of their files, and this causes duplicate-member errors. Each member should be declared exactly once, with behaviour unchanged, so the build succeeds again.

Right now this IFD partial declares Root, mv_Strips, mv_RowsPerStrip, mv_Tiles and mv_JPEGThumbnail, and other files of the same class declare them too. For example, another IFD file declares mv_Strips and mv_Tiles with initializers set to empty arrays. VB merges partial classes into one type, so a member declared twice is a compile error. Before I pick which copy to keep, I need to check that the other declarations really cover every one of these five members. Where one copy carries an initializer, that copy should be the survivor so the default value is not lost.

I'm wrapping the redundant copies in #If False blocks rather than deleting them, so it's easy to see what was there. The same treatment goes across the BMP and JPEG partials. A clean build is the main check. Beyond that, a test should confirm that strips and tiles still start as empty arrays rather than Nothing.